When one row's "More actions" menu is open and the user opens another that was rendered earlier, closing the first tears down the wrong outside-click listener. The newly opened menu then stops closing on outside clicks. Each menu should release only its own listener.

AppActionMenu arms a document-level listener through erpActionMenu.arm, passing _root and _dotNetRef. It tears the listener down with erpActionMenu.disarm, which takes no arguments. The JS side therefore cannot tell which menu is asking. When a second menu opens while the first is still open, the order of arm and disarm depends on render order across the two components. The first menu's disarm can land after the second menu's arm and remove the new listener. The fix is to pass the component's _menuId to arm and to every disarm call, both the close path and DisposeAsync, so the script can key listeners by id. The script's arm and disarm handlers still need a look to confirm they store and remove listeners per id.

The test in InstancesTests pins this down. It clicks the second "More actions" button, then the first, whose menu was rendered earlier. It then checks that the id on the latest disarm call matches the id on the second-to-last arm call. That second-to-last arm belongs to the menu that just closed, not the one just opened. I wrap the check in Soon because the JS calls run after render.